The `parse` method for ProgId definitions, and several sibling `parse` methods in the same package, use meaningless local names such as `obj`, `obj2` and `obj3`, or `flag1`, `str` and `value`. When reading them, you cannot tell which variable holds the name, the COM class or the description without tracing each assignment back to the XML attribute or child element it came from. This makes review and debugging of the parsing code slow and error-prone. The locals should carry names that match the attributes and elements they hold. Parsing behaviour, validation and error messages must stay exactly as they are.

In the ProgId `parse(IDimXmlNode node)`, three string locals called `obj`, `obj2` and `obj3` hold the `name` attribute, the `COMClass` attribute and the inner text of the `description` child. `obj2` starts at `DEFAULT_COM_CLASS_VALUE` and `obj3` starts at `DEFAULT_DESCRIPTION_VALUE`. The method then throws a `DimParseException` with `parseError.missingAttribute` if the name is null or blank. It throws `parseError.emptyAttribute` if the COM class is non-null but blank. Finally it passes everything, including `dimIconImpl`, to `configureObject`. The only thing wrong is readability. The two validation checks look almost identical, but their null handling differs, and with opaque names it is easy to misread which value is required and which is optional.

I'll rename the locals to `name`, `comClass` and `description`, matching the attribute and element they come from. I'll apply the same treatment to the sibling parsers that have the same problem: the IIS virtual directory flags, the user account's name and password, the .NET assembly info fields, and the XML attribute update's name, value and operation types. I could also extract a shared helper for the "blank attribute" check, which the repeated trim-and-length tests suggest. I'm leaving that out because it would change structure and risk subtly altering the null semantics that differ between checks. A pure rename keeps the change mechanical and easy to verify.

There are a few things to watch. A new local named `name` must not clash with a field or parameter in scope. The setter `setName(string name)` already uses that parameter name, but that is a separate method, so it is fine. In `parse` itself, no field is referenced unqualified as `name`, and `configureObject` is called through `this`, so nothing gets shadowed. Every assignment and every use of each variable has to move together. That covers both loops, both checks and the final call, so no old name is left behind and the compiler catches any miss. Initial defaults and argument order to `configureObject` stay unchanged.

Behaviour should be identical, so the existing parse tests should pass untouched. A focused test should still confirm four things. A missing or blank `name` raises the missing-attribute error. A blank `COMClass` raises the empty-attribute error. An absent `COMClass` falls back to the default. A `description` child overrides the default description.